In this integration test, the "sub" folder metadata is looked up twice inline with Subfolder(pm, "sub") when files are added to the folder. Later the test looks it up a third time, into a local used for the check-out steps. The repeated lookups make the test noisier than it needs to be. The test should resolve the subfolder once and reuse it throughout, with behaviour and assertions unchanged.

The test does several things in order. It adds arbitrary files to the root folder. It adds a file chosen inside the bound "sub" folder, then one chosen elsewhere, which triggers a frmMessageBox answered with No. Each of those last two calls passes a fresh Subfolder(pm, "sub") to cu.AddArbitraryFilesToFolder. Much further down, under the comment about checking a folder out, undoing it and getting its latest versions, a FolderMetadata local named sub is declared from the same call and passed to cu.CheckOutFolder. I want one declaration, placed before the first use, so both add calls and the later check-out all use the same variable.

I'm moving the existing declaration up, not adding a second variable, because C# won't allow redeclaring sub in the same scope. The later block then just uses the earlier local. One thing needs a look: whether Subfolder returns a live view or a snapshot. If it's a snapshot, reusing one captured before files are added could give stale contents to CheckOutFolder. That is probably fine, since the metadata object most likely identifies the folder and isn't a copy of its file list, but I'll confirm it. No other code changes. The test's assertions stay as they are: ServerFiles lists the four expected files, and the read-only flags flip on check-out and undo.